The parameter dialog tests end almost every case with the same two-step teardown. They close the Ip window on the program's thread and then wait for the dialog run to finish. That pair is copied into five or more places, including one test that closes and reopens the dialog partway through. It is easy to forget the second step, or to get the order wrong, when writing a new test. I want one shared teardown for these tests so each test reads as what it checks, and so there is one place to change if closing the dialog ever needs more steps.

Most tests in ParameterTests open the Ip form, drive its controls through Ui.Run, assert, and then finish with Ui.Run(Sub() Ip.Close()) followed by Ui.Finish(Dialog). The two calls belong together. The first closes the form on the UI thread. The second probably waits on whatever task Dialog represents, so the test does not return while the dialog is still running. FlashModeIsShownOnlyInAdvancedModeAndClearsIsCom uses the same pair in the middle of the test. It closes the first OpenDirect instance, sets ClsPub.SetMode = 1, and opens a second one. So this is a real "close the current dialog and wait" operation, not only an end-of-test cleanup.

The cleanest fix is a private helper in the test class, CloseIp, that runs those two statements in that order, and a call to it everywhere the pair appears. I am not moving it into the Ui module. Ip and Dialog are fields of this test class, and the operation only means something here. The same cleanup is happening elsewhere in the test project. Raise, a reflection call to a protected On... method, moves into Ui because FrmTempTests, MainTests and ProgramTest all use it with no class-specific state. That split seems right: generic helpers go in Ui, and class-specific ones stay private. I also considered xUnit's IDisposable teardown. It does not fit the mid-test close in the flash-mode test, and it would run even in tests that never open the dialog.

The order has to stay the same: Close first, then Finish. Finishing first would likely block until a timeout, because the modal dialog would still be open. The helper must also keep using the current Ip and Dialog values when it is called, not values captured when the test class was built. That matters in the flash-mode test, where OpenDirect replaces them between the two uses.

No new test is needed. This changes structure only, and the existing tests are the check. They should pass unchanged, and the flash-mode test in particular should still see the second dialog open cleanly after the helper closes the first.